The check that runs before a study opens in a dock window no longer matches the permission results the study permission check returns. That enum now uses the names Access, LackLicense, LackRole, LackCertificate and Unknown, so the branches written against the old names are out of step and the check does not build against it. A missing examiner certificate should also show the certificate view from the authentication employees feature, in the same dock window as the other refusals, instead of the older certificate-number message box.

Today CheckAccess switches on the result of ikkp.HasPermissionForBadanie(docType, function, openMode) using Ok, Unknown, LackOfUserRights, ForStudyNeedLicenceNumber and LackOfLicenceNumber. The enum in BridaZa.Documents.General.Extensions is now Access, LackLicense, LackRole and LackCertificate, with Unknown just added for a principal of no known kind. The new HasPermissionForBadanie overload on IBridaZaPrincipal takes openMode and returns Unknown when the principal is not a UserPrincipal. Each branch keeps its meaning, so I map them one to one: Ok to Access, LackOfUserRights to LackRole, ForStudyNeedLicenceNumber to LackCertificate and LackOfLicenceNumber to LackLicense. Unknown keeps its own message.

In the certificate branch, the recursion for a converted document type with a different code stays as it is. Only the fallback window changes. I replace LackCertificateNumberMessageBoxVM with BridaZa.Authentication.Features.Employees.ViewModels.LackCertificateViewModel, which takes only dw, docType and onCloseWindow. It no longer receives bridaZaWindow or the WebPageBridaZaTraining config value, so the training-page link is probably handled inside that view or dropped, and I need to check that. bridaZaWindow is still passed down in the recursive call, so the parameter stays. I spell out the full namespace because it is not among the usings here.

A test should drive each PermissionType value and check the return value and the inner window: true only for Access, the Unknown message for Unknown, a RoleMessage-style box for LackRole, and the new view for LackCertificate when no converted type applies. The LackLicense branch casts Thread.CurrentPrincipal directly to KomPrincipal. I also need to look at whether the old message box class still has other callers.